PO 1.6 medical-information messages keep their own copies of the medical information (blood type, earlier illnesses), the IPLOS-relevant information with its diagnosis periods, and the parent interface. PO 1.5 already defines these elements in the same po namespace, and 1.6's services, diagnoses, stays and consultation content already reuse 1.5's classes. The separate copies can drift from 1.5 and keep shared 1.5-based handling from working on 1.6 messages. 1.6 should use the 1.5 definitions, with its medical-information root still carrying both parts and reading and writing the same XML.

Right now this file defines the 1.6 medical-information root, OverforingMedisinskeOpplysninger, as a partial class that implements a locally declared IMedisinskfagligeOpplysningerParent. The root holds an InfoIPLOSrelevantInformasjon element and a MedisinskfagligeOpplysninger element, both qualified in the po namespace. The same file also declares its own MedisinskfagligeOpplysninger (a RegistrertBlodtype and an ArrayList of InfoTidligereSykdommer with a kept enumerator), RegistrertBlodtype (Blodtype and Rhesusgruppe as CS, plus a Merknad string), InfoTidligereSykdommer wrapping a TidligereSykdomFragment (a CV Diagnosekode, the illness text, and an optional FunksjonshemmingKroniskSykdom flag with its Specified companion), and a partial InfoIPLOSrelevantInformasjon holding a list of TidsperiodeDiagnose.

The file's opening comment calls these a gap filled in by hand, but the elements are the same ones 1.5 defines: same names, same po namespace, same 2009-06-30 schema. Having a second set of types under Pomelding_v16.XmlClasses gives two unrelated CLR types for one XML element. Code written against the 1.5 types, probably including the shared component handler, cannot take the 1.6 objects without mapping. Other 1.6 files also hang things off these copies: a timed-event list on InfoIPLOSrelevantInformasjon and an InfoAndreViktigeOpplysninger on MedisinskfagligeOpplysninger. That spreads the duplication further.

I will take the route the project already uses for services, diagnoses, stays, appointments and consultation content: drop the 1.6 copies and point 1.6 at 1.5's classes. The other options are to keep the 1.6 types and convert them to and from 1.5, or to derive 1.6 types from 1.5 ones. Both keep two definitions of one schema alive and add code that has to be kept in step. Only the root stays here, still implementing the parent interface, now 1.5's IMedisinskfagligeOpplysningerParent, with its two fields unchanged in name, element name and namespace. I'll rewrite the header comment to say where the classes come from instead of describing a gap.

The catch is name resolution. Once the local declarations go, InfoIPLOSrelevantInformasjon, MedisinskfagligeOpplysninger and the interface in this file must resolve to the 1.5 types, so this file's imports need a check. In the handler file, which imports both the 1.5 and 1.6 XmlClasses namespaces, the bare names become ambiguous or wrong. There I'll add aliases for the 1.5 types next to the existing ones for EksisterendeTjeneste and the rest, and extend the comment to cover timed events and medical information.

Other changes follow from this. The partial extensions of the deleted types can no longer live in the 1.6 namespace. The timed-event file should drop its own TidsfestetHendelse, its two parent interfaces and the InfoIPLOSrelevantInformasjon extension, and import 1.5 instead. It still keeps each patient-logistics notice carrying one event. The file holding other professions, aids and service needs should drop InfoAndreViktigeOpplysninger, its parent interface and the MedisinskfagligeOpplysninger extension, and its header should no longer mention other important information. I still need to confirm that the 1.5 classes really carry the timed-event list and the other-important-information element. If they don't, 1.6 messages would silently lose those elements on deserialization.

A test should deserialize a 1.6 medical-information message holding a blood type with rhesus group and note, one or more earlier illnesses, with and without the chronic-illness flag, IPLOS diagnosis periods and timed events. It should then check that the objects are the 1.5 types and that every field is filled. Serializing back should give the same qualified po-namespace elements, and the flag should be left out when it is not specified. The TargetNextMedisinskfagligeOpplysninger and TargetInfoIPLOSrelevantInformasjon paths should still find both parts through the root.